The test site setup builds the copied site's `src` path by hand in more than one place: once to delete the fresh SQLite database and once to tell the start script where the site lives. The class already exposes that location as `Folder`, so these spots should use it and cannot drift apart from it.

Today the constructor copies Root/src into a temporary directory and ends up with dir/src. It then deletes the stale App_Data/Database1.sqlite under that path and passes the path as the SITE environment variable to the start script, combining dir with a hand-written "src" path both times. The class already has a Folder member that probably holds this same copied site path. Using Folder in both places keeps the database deletion, the SITE variable and whatever else reads Folder pointing at one location. If Folder were ever changed, the current hand-built strings would silently target a different directory.

I still need to check that Folder is set before this point in the constructor and that it equals dir combined with "src". Otherwise the database gets deleted in the wrong place and the server starts against the wrong tree. The copy step and the port stay as they are. A test should confirm that the server comes up on 8090 with a freshly created database under Folder.